The spell-casting handler picks its player messages by bare numeric string IDs, such as the text for "no spell readied", absorbed, not here, none mixed, mana too low, failed and success. It also compares the result of a cast against the bare numbers 1 and 0. Nothing at those call sites says what each number means. A renumbered message or outcome could silently show the wrong text or log the wrong result. The handler should refer to these messages and outcomes by meaningful names that are shared with the spell-effects code. What the player sees and what gets logged must stay exactly the same.

Today the cast handler passes literal IDs to `S(...)`. It uses 17937 when nothing is readied in the pouch. It uses 17956, 17967 and 17978 for the Absorbed, NotHere and NoneMixed verdicts. For ManaTooLow it shows 17991 followed by 18016, and 18016 on its own for LevelTooLow. After `SpellEffects.Cast` it treats outcome 1 as success and appends 18006, treats 0 as failure and appends 18016, and leaves anything else as just the spell's own words. The log line uses the same 1/0 comparisons to choose "success", "failed" or "done". The only things tying these numbers to their meaning are the comment and the case labels, and the same failure ID appears three times.

The cleanest fix is to use the named members that `SpellEffects` already exposes for its message IDs and cast results: `SNone`, `SAbsorbed`, `SNotHere`, `SNoneMixed`, `SMpTooLow`, `SFailed` and `SSuccess`, plus `Succeeded` and `Failed`. `SpellEffects` is where the outcome codes come from, so the names belong next to that code. That is better than adding private constants here, which would just be a second copy that could drift. I am also not turning the outcome into an enum. `Cast` returns an int, and any value that is neither success nor failure still has to fall through to "done" and show only the spell's words. Keeping it an int leaves that fall-through untouched.

Before swapping the names in, I need to confirm that each one has the exact value it replaces. `SNone` must be 17937, `SAbsorbed` 17956, `SNotHere` 17967 and `SNoneMixed` 17978. `SMpTooLow` must be 17991, `SFailed` 18016 and `SSuccess` 18006. `Succeeded` must be 1 and `Failed` must be 0. If any of them differ, the refactor would quietly change what players see. The order of operations must also stay the same. The spell is still taken from the pouch before the mana and level checks, and mana is still saved before the level check. Only the literals change, so that ordering holds as long as I touch nothing else.

A test should pin down the observable behaviour per path. It should check the text for the not-readied case, for each of Absorbed, NotHere and NoneMixed, and for ManaTooLow, which is the mana message, a newline, then the failed message. It should check LevelTooLow, and the success and failure outcomes both with and without the spell's own words, since the newline is added only when those words are non-empty. It should also check that an outcome other than success or failure logs "done" and shows only the spell's words.